The TControlsLib event-raising methods crash with a NullReferenceException if an event fires while the list of event sink helpers does not exist, for example before any sink has connected or after the list has been cleared. In that case firing an event should just do nothing, so that hosts with no subscribers keep working instead of failing.

Five places in this class follow the same pattern. Each takes Monitor.Enter(this), reads m_aEventSinkHelpers.Count into count, and then walks the helpers only when 0 < count. The field is read directly, so when it is null the Count access throws inside the try block. It probably is null before the first advise or after teardown. I haven't confirmed where the field is created and where it is cleared, and that still needs a look. The existing 0 < count guard already skips the loop for an empty list, so treating a missing list as count 0 gives the "no subscribers" result with no other changes.

I could allocate the list up front so it is never null. But that depends on every path that assigns or clears the field, and guarding the read is local and covers all five raisers in the same way. The read happens under the same lock, so the check and the use stay consistent. A test should raise each event on an instance that has no connected sinks and check that no exception is thrown. A second test should confirm that events still reach a connected sink.